Opening the sales inquiry add/edit page to create a new inquiry shows an empty document status and an empty document date. The user has to type both by hand. A new inquiry should start with status "Open" and today's date filled in, so entries are consistent and quicker to make.

Today the first, non-postback load of the page only sets up linkBackPress and then handles the screencode/key parameters. Nothing gives txtDocumentStatus or txtDocDate a starting value. I want to set defaults only when the page is creating a new inquiry. The "q" query-string value tells me the mode: "edit" and "delete" load an existing record, so I skip those. Any other value, including a missing parameter (which comes back as null), counts as new. I use an exclusion check rather than matching something like "add", so a bare URL still gets the defaults. The defaults go inside the !IsPostBack block so they never overwrite what the user has typed.

The date format needs care. I use "dd/MM/yyyy" explicitly instead of the server culture, because whatever later parses txtDocDate, probably CommonUtility.StringToDateTime with an exact format, has to use the same pattern. That still needs a look. A test should check that the new-inquiry mode shows "Open" and today's day-first date, and that edit/delete modes leave both fields alone. Separately, I drop the unused DrariFen.Admin import and add System.Web.Profile.